Treasure chests can show up, or be touched, before their row has finished dropping into place. A chest should be hidden and without collision from the moment it exists until its row's drop ends, so players never see or open it early.

Right now a chest is only hidden inside Block.Init. When Init's first branch doesn't apply, its else branch turns off Collider and deactivates MeshObject. Until Init runs, a chest built from the MakeBlock template keeps its trigger collider enabled and its mesh active, so it can probably appear, or set off TreasureChestColliderControl, too early. I'd rather make the template itself carry the hidden state than add more checks in Init. In the chest branch of MakeBlock, where isTrigger is set and TreasureChestColliderControl is attached, I'll disable the collider and deactivate block.MeshObject. Every chest then starts hidden, and Init can drop its else branch.

One thing still needs a look. Once Init stops hiding, any block that goes through Init again after being revealed, such as a pooled or reused chest, will no longer be re-hidden there. I'll check how instances are recycled. I also need to confirm that the drop-done handler, OnBlockGroupDropDone, re-enables both the collider and the mesh for chests. A test should check that a freshly created chest has no active mesh and no enabled collider, and that both turn on only after the block group's drop finishes.